The localization code compares the language setting against bare numbers 0, 1 and 2 in many forms, so a reader cannot tell which number means which language. Replace these magic numbers with named language values across the softphone UI, with no change in behaviour.

In this form, the switch on FrmTelephone?.Language chooses English, Spanish or Portuguese texts for cmdHangUp, cmdMic, cmdCamera and the camera tooltip with cases 0, 1 and 2. Any other value, or a null FrmTelephone, leaves the English texts from the designer, as the comment says. The same bare numbers appear in the login, toast, call-log, codec and device forms, and in the main form's language handlers. Nothing ties a number to a language except comments like //ingles, so the mapping can quietly drift. An enumeration in sipdotnet.Resources (english, spanish, portuguese) gives each number a name.

Language stays an int, so I keep the switch on an int and cast each enum member in the case label. Changing the property's type would ripple through every caller, and probably through any stored setting as well. The enum members must equal 0, 1 and 2 so that saved values still work, and this is what a test should check. Forms outside the sipdotnet namespace use either the fully qualified sipdotnet.Resources.Languages or just Resources.Languages. The fallback for unknown values does not change.